The UI spawning code still calls the old global SpawningHelpers class. Spawning utilities now live under the Fenlera namespace as Fenlera.SpawningHelper. Callers such as the gather-details panel must use it, so the project builds against one consistent helper.

Right now GatherTypeDetails creates its reward items and gather-detail rows through SpawningHelpers.InstantiateUnderWithIdentityTransforms. The spawned object's parent is m_rewardItemParentTransform or m_gatherItemParentTransform. The reward items then get a localPosition computed from the progress bar value. The spawning utilities are being consolidated under the Fenlera namespace as SpawningHelper, so each call site has to point at Fenlera.SpawningHelper. The same method name and arguments carry over, which means the positioning and GetComponent lookups stay as they are.

I fully qualify the call instead of adding a using directive. That keeps the edit local and sidesteps any clash with a leftover SpawningHelpers type. The mask display classes need the same change for InstantiateUnderWithPrefabTransforms. The rest of the project should be searched for remaining SpawningHelpers references. A test should confirm that reward and gather items still spawn under the right parents with identity transforms before the reward positions are applied.